The native wrapper classes have misspelled member names. The weblog wrapper stores the user ID in a field named with a typo, and its cleanup helper is spelled "Destory". The feedback report wrapper has the same "Destory" misspelling. These should be corrected so the code reads cleanly and is easier to search, with no change in behaviour.

In WeblogWrapper the user ID is held in m_UseID, and m_UseID sits next to m_UserGUID. GetUserInfo fills that field and GetUserID returns it. The private helper that frees the native web log is called DestoryWebLog. It checks m_pWebLog for null and is called from Dispose when disposing is true. The report wrapper in the FeedBack namespace has a private DestoryReport. That method deletes m_pID and sets it to null, and it is called from both Report and Dispose. None of these names is part of a public API. The field is private and so are both helpers, so renaming them in place is enough. A compatibility alias isn't needed.

I will rename the field to m_UserID and the helpers to DestroyWebLog and DestroyReport, and then update every reference. That means the getter, GetUserInfo and Dispose in the weblog wrapper, and the call sites in Report and Dispose in the report wrapper. Behaviour does not change. A test only needs to confirm that GetUserID still returns the value set by GetUserInfo and that disposing still frees each native resource. A project-wide search for "Destory" and "m_UseID" should find nothing afterward.